In the chart printing code, the local variables that hold the snapshot elements are misleadingly named. The element returned by CreateChartMetadataElement is a single chart-metadata element, yet it is called chartElementCollection. The result of GenerateChannelsInformationSection is called chartInfoElements, even though it carries channel information, not chart information. Anyone reading or maintaining the print setup has to work out what each variable really holds. Please rename these locals so their names match what they contain. Printing behaviour, the document title and the page output must stay exactly as they are.

In the print setup loop, each chart gets a ChartControl from WpfViewFactory.CreateChart. The code then calls CreateChartMetadataElement and stores the result in chartElementCollection. That object is one element with properties such as PrintMode, SubjectID, ChartIndex, ChartName, ChartUniqueID and PrintChartScale, and it is added to snapshotElements as a single item. Calling it a "collection" suggests something you iterate over, which it is not. Further down, the value returned by GenerateChannelsInformationSection is named chartInfoElements. That reads like chart information when it is actually the channel-information section, and the plural hints at several items even though it goes into snapshotElements with one Add call.

I'll rename the first to chartMetadataElement, which matches the factory method's name, and the second to channelsInfoElement, which matches GenerateChannelsInformationSection. I'm keeping this a pure local rename. I won't change the method names or the types they return, because those may be used from other places and this is only about readability inside this method. I also thought about inlining the channels call into the Add, but a named local keeps it in line with the other sections and makes debugging easier.

Every use of the metadata variable has to move together: setting PrintMode to "Whole Chart", the string.Format for printOptions.DocumentTitle, the Add to snapshotElements when "printing.charts.print-chart-information" is true, and the late assignment of PrintChartScale after the scale string is computed. That late assignment only works because the element has already been added by reference, and the rename doesn't affect that. If I miss one reference, the compiler will catch it, so a clean build is the main check. Beyond that, an existing print-output or document-title test should pass unchanged, since the title format and the order of snapshot elements stay the same.